Several test classes build a two-point design roadway on a face's drawing by copying the same block of map-object code. One keeps a private helper that returns only the ObjID and leaves the tunnel unnamed. Another writes the block inline with a name. The property-grid row lookup is also copied into more than one test. I want one shared way to create a named tunnel and one shared way to find a grid row. That keeps the tests short and stops the copies from drifting apart.

In this test class a private FunTunnel creates a FeaTunnl with a null AxMap on the face's drawing. It sets ProApplyType to ProDesignRoadway, gives it a two-point Line, saves it and returns ObjID as a string. It never sets GeoName. The dug-face test elsewhere repeats the same construction inline because it needs a named tunnel ("设计巷A") and uses the object afterwards. A string-returning helper can't serve that test, which is why the copy exists. The PropertyGrid row search is duplicated the same way, once inside FunEdit and once inline in a grid test.

I'll move the tunnel builder into the shared test helpers as an internal FunTunnel. It takes a name and returns the FeaTunnl itself rather than its ID. Callers that only need the ID append .ObjID.ToString(). The dug-face test keeps the object. Returning the ID and adding a second overload for the object would have kept two paths to maintain, so I'd rather have the single form. In this file the three calls get meaningful names: "风巷", "机巷" and "底板巷". The coordinates stay as they are, so the geometry the bore test checks does not change. The helper file needs a using for ESRI.MapObjects2.Core for Line, Points and the point classes. The local private method has to go so it doesn't clash with the shared one.

For the grid I'll split the lookup out of FunEdit into FunGridItem, which returns the GridItem with the matching label. FunEdit then calls it, and the inline copy in the grid test switches to it. Setting GeoName should not affect the bore-line assertions, but that needs confirming. The existing tests cover the rest: the drawn outlines, the role kept on save, and the combo-button press should all still pass unchanged.